When the tenacity charts are switched to tables, YRN-002's 5% line only begins at Ne 20. The lower rows should still keep a cell for that percentile, so that no value is read under the wrong percentile column. A test should guard against this.

Today the test switches the charts to tables and checks three things: the charts are hidden, a ChartTableView is in the view tree, and tenacity.ChartTables is not empty. It never checks the shape of the rows. YRN-002's 5% line starts only at Ne 20. If the rows below that simply leave out the missing value, every later value slides one column left and lands under the wrong percentile. The test would not catch that.

I want the check to be structural, not tied to particular numbers. Every row in every chart table should have the same ColumnsCount as the header of the first table. That takes care of the rows before Ne 20, and it also covers any other series that starts late. I am using the first table's header as the reference, which assumes all the tables share one column layout. If they do not, the check should compare each row with its own table's header. I still need to confirm which holds. The assertion goes right after the table is shown and before the toggle back, while tenacity.ChartTables is filled.